The SDK's field metadata attributes spell the type argument as an explicit cast of null to System.Type, sometimes with the global:: prefix and sometimes without. This is noisy and inconsistent across many classes. The attributes should read plainly and uniformly, with the same meaning as before.

Right now every EbxFieldMetaAttribute on these properties passes its third argument as a cast null. In this file that is `(global::System.Type)null` on __Id, UniqueId and SuperBundle. Other classes use `(System.Type)null`. The cast does nothing useful. If the constructor has a single overload taking a Type in that position, a bare null converts to it implicitly and compiles to the same attribute data. I still need to confirm there is no second constructor that a bare null would make ambiguous. If there were one, the compiler would reject the bare null, so a clean build of every touched file checks this.

I'll replace the cast with plain null everywhere the pattern appears, including the `u`-suffixed offsets and the array case with `true, 24883`. The ids, offsets, flags and FieldIndex/Hash attributes stay as they are. The useful test is that reflection still reads a null Type and the same numbers from each attribute.